Per-company export folders are named with a lowercase "_compid_" suffix, such as 01May2024_31May2024_compid_1. Other tooling and the tests expect "_Compid_" with a capital C. On case-sensitive file systems, for example under Mono, the expected paths are not found. The folder should be named with "_Compid_".

Right now, when is_hq is false, str_fold is built as the two dates in ddMMMyyyy form joined by "_", then "_compid_", then iglbCompCode. HQ exports go under "HQ\" and carry no suffix, so they are not affected. The tests expect "_Compid_". On a case-sensitive file system a lowercase folder is a different directory, so files written there are not found. The fix is to use the capitalised literal and to update the comment that describes the suffix. I am not adding case-insensitive lookups, because one consistent name is simpler.

The file-name builder, which fills strFileName in the same partial Functions class, has the same literal. It must change too, or the folder and the written path would disagree. Other places that hardcode the suffix probably need a look as well. Tests should pin the exact path, for example Monthly_vat\01May2024_31May2024_Compid_1\FORM_I.xls.